The fight prize screen does not recognise checkpoint (story) fights the way the battle screen does. Its formation-button handling and its return-to-map routing look for a different fight mode. After a story or guide fight, the player should land back on the checkpoint map, and the formation button should behave consistently with the battle's mode.

The prize screen checks for Battle.FightMode.MAINMENU in two places. The first picks the formation button's state, hiding or re-skinning it when NpcNum is above 5 and bResult.result is true. The second decides on leaving whether to set GlobeScene.LoadName to GlobeScene.CheckPoint and load GlobeScene.Loading. The battle code in Game keys checkpoint fights on a different value, Normal, for restarts, result URLs, skipping and backgrounds. That value is being renamed to FuBen. So the prize screen probably never matches the mode that checkpoint fights actually run under. I'm pointing both checks at FuBen rather than keeping MAINMENU as a second mode, so there is one name for checkpoint fights everywhere.

Guide fights still go back to the map through the same condition. The button branch still only hides or re-skins the button and never switches it back on. Every other reference to Normal or MAINMENU across the project still needs checking. A test should win a checkpoint fight with NpcNum above 5, confirm the button branch runs, and confirm that closing the screen loads Loading with LoadName set to CheckPoint.